Many test method names in the FilterWheel test suite begin with prefixes such as J1_, J6_J7_ or J10_. These codes point at some outside numbering that a reader of the tests cannot resolve. They clutter the test runner output and make the names harder to scan. The wanted outcome is that every test is named only by the behaviour it checks, such as ConnectUsesTheSavedId or Identity. This applies to the wheel, driver and setup-dialog test classes alike. No test's body or meaning should change.

The test classes in the wheel tests, the driver tests and the dialog tests all use xUnit [Fact] methods whose names carry an opaque prefix. Examples are J6_J7_ConnectWithIdZeroTakesTheFirstWheelAndKeepsItsId, J8_PositionMovesTheWheelWithinRangeOnly and J2_Identity. The rest of each name already says what the test pins down, so the prefix adds nothing a reader can use. Some tests carry two codes, like J6_J10_, which suggests a cross-reference that the code itself never explains. Keeping the codes also means every new test has to invent or look up one.

Renaming is the whole fix. I could move the codes into an attribute such as a Trait, but that keeps alive a numbering nobody in the code defines. The plain descriptive names are already good on their own. I leave the method bodies untouched, so the assertions behave exactly as before, including SavedId values like "13" and "99" and calls such as CameraHandler.ConnectCamera.

Edge cases are few. I have to check that stripping a prefix does not collide with another method name in the same class; in the wheel test class every stripped name is distinct. The driver test's J2_Identity becomes just Identity, which is short but still unique there. I should also search for anything that refers to these names as strings, such as test filters in build scripts or CI configuration, and update it. No new test is needed. Running the suite afterwards should show the same count of facts passing under the new names.